Installing a clearance file on a machine that has no clearance data file yet fails: the backup step assumes an existing file and throws instead of just installing the new one. A first-time install should work and report success when the source file exists.

CopyClearanceFile checks whether the target clearance file exists and, if so, deletes any stale ".old" backup. The File.Copy to ".old" sits outside that check, though, so it runs even when there is no current file. In that case it throws FileNotFoundException before the new file is copied in. The code comment already says this. A fresh install therefore never succeeds. The fix is to move the backup copy inside the existence check, so a backup is made only when there is something to back up. I'm keeping the rest as it is, including the return value tied to the source existing. I'll also update the summary comment to say the backup happens only when there is a current file.

A test should pin down the missing-target case. It moves the installed clearance.dat out of the fixture's install Data folder and uses it as the source. It then calls CopyClearanceFile and asserts both that the call returns true and that the file now exists at the install location.